When the bot has to place several pitcher fatigue points, it places only one and drops the rest. With two points to assign, location fatigue 1 and direction fatigue 2, it gives location one point and the second is never placed. The bot should place every point it owes, each time on the track with less fatigue, so its pitcher fatigue follows the rules.

The while loop over amt ends with the calls to fatigueActivation.GiveInfo and UseActivation and then returns true. So it always exits after its first pass, with at most one point assigned. The branches also compare only locFatigue and dirFatigue, the values read before the loop. Even once the loop can run more than once, every pass would see the same picture, and all the points would pile onto one track instead of balancing between them. The "both full at 3" check has the same blind spot.

I'll move GiveInfo, UseActivation and return true below the loop, so the loop runs until amt reaches 0. Inside it, each comparison will use the running totals: locFatigue plus locAmt against dirFatigue plus dirAmt. This fixes both faults without changing the branch layout. The tie branch still settles the point by a coin flip, as its comment says. If both running totals reach 3, amt is set to 0 and the loop ends. The activation is then still used with whatever was assigned, possibly zero on both tracks. The full check still only looks for both tracks at 3, not one alone, and that deserves a look on its own.

A test should pin down amt 2 with location 1 and direction 2: location gets at least one point, and the two amounts add up to 2. A case with both tracks starting at 3 should assign nothing.